Loading a blast project from the PHP web service no longer lines up with the current data. The loader reads deck, connection and detonator fields under old names, and it uses borehole and explosive type values the model no longer has. It also builds a hole's charges and voids in whatever order the server sends the deck rows. A project loaded this way should rebuild each hole exactly as saved: decks in depth order, the right detonators, connectors and connections, and the right types. The sibling loaders should map the same data the same way.

Today this loader turns the deserialized `MainPHP` payload into model objects, and most of that mapping is written inline. Charge rules are copied field by field into `ChargeRule`. Cylindrical charges are built in an object initializer from decks filtered by `BoreholeNumber`. Voids, boretrack points, auxiliary decks and extra detonators go through private `this.toX` helpers. Deck detonators are resolved from `dd` and `de`. Connections are resolved from `OutHole` and `InHole`. Unknown explosive types become `emulsion`, and unknown borehole types become `trimming`.

The problem is that these names have drifted away from the payload classes and the model. The deck rows now carry the hole number as `BN` and a deck position as `DP`. Deck detonator names are `con` and `det`, and connection endpoints are `B1` and `B2`. The borehole type enum uses `Production`, `Buffer`, `Contour` and `Ghost`, and the explosive type fallback is `booster`. The sibling loaders show the cost of drift: one of them built charges and voids from the hole and `Main` and ignored the deck's own values altogether. None of the loaders sorted the decks, so charge and void order depended on row order in the JSON.

I want each payload row to know how to turn itself into its model object. That means `toChargeRule`, `toCylindricalCharge`, `toCylindricalVoid`, `toVector3`, `toDeckAux` and `toExtraDetonator` live on the PHP data classes, and every loader calls them. The code does suggest another route: keep the private helpers in this class, or fix the inline initializers where they stand. Either way each loader would keep its own copy, and that is exactly how the copies diverged. With the conversion on the data class, one fix covers every loader. The other loaders are moving to the same calls, and where a payload class name now clashes with a model name, such as the detonator, they use type aliases.

Some edge cases need care. I filter decks by `BN` against the hole's `Nu` and then order by `DP`; LINQ's `OrderBy` is stable, so rows with equal `DP` keep their payload order. The charge list and the void list use the same filter and the same ordering, so each charge lines up with its void. A deck detonator or connector whose name is missing from `AllDetonators` still comes back as null, because the `Any`/`First` guard stays. A connection whose `B1` or `B2` matches no hole still throws from `First`, which the existing comment says stops the whole load through the catch. An empty boretrack array still gives an empty list. A type string that matches none of the known values falls through to the last branch, which becomes `Ghost` for boreholes and `booster` for explosives.

Other code has to change with this. The payload classes need the `BN`, `DP`, `con`, `det`, `B1` and `B2` members and the new conversion methods. The enum values `Production`, `Buffer`, `Contour`, `Ghost` and `booster` probably need a look to confirm they exist as spelled. The old private helpers in this class can probably go once nothing calls them. I also still need to check that the conversion methods copy the same fields the inline code copied: crushing, density, length, price, price per meter, attack factor, RWS, charge type, color, diameter, position in the hole and explosive name.

A test should load a payload whose deck rows for one hole arrive out of `DP` order, and check that both the charge list and the void list come back sorted. It should check that `con` and `det` resolve to copies of the named detonators, and that a connection joins the holes named by `B1` and `B2`. It should also cover each borehole type string, in any letter case, plus an unknown type, and each explosive type string plus an unknown one.